Several small defects in the API wrapper layer need fixing. The adhoc-profile check answers the wrong question: it reports infrastructure networks as adhoc. Reloading a profile never reaches the caller, so the UI keeps showing stale data. A failed adapter-address query leaks its buffer, and writing an export file can leave the file handle open if the write throws. These should all behave correctly.

`isAdhocProfile` returns true when `networkType == DC_Infrastructure`, which is plainly inverted. It should compare against `DC_AdHoc`. `ReloadProfile` takes the profile by value and assigns `newProfile` to the parameter. That assignment is invisible to the caller, so the method does nothing useful. I'll make the parameter `ref`. The edge case is `GetProfile` returning null when the name is no longer stored. In that case I keep the existing profile rather than overwriting the caller's object with null. The call site in the list-view code has to become `ReloadProfile(ref pro)`, and any other callers probably need the same update, which I still have to check.

In the adapter-address path, a `retVal` other than `ERROR_SUCCESS` throws the `Win32Exception` without freeing `pAdaptersAddresses`. I'll call `Marshal.FreeHGlobal` before the throw. `SaveExportFile` closes the `StreamWriter` manually, so an exception in `Write` skips the close. A `using` block fixes that. A test should pin down that `isAdhocProfile` is true only for an adhoc profile. It should also check that reloading updates the caller's reference and that reloading a vanished name leaves the profile unchanged.